Throughout the grid code, many small methods store a computed value in a throwaway local variable and then return that local on the next line. This adds noise and makes simple accessors and delegating methods harder to read. Those methods should return the value directly, with behaviour left exactly as it is.

In this class, getDataMember and getRecordset each call into rsProvider, keep the result in a local (s, recordset) and return it. toRecPos computes rowPos minus grid.getFixedRows() plus one into a local i. MemberwiseClone calls ObjectImpl.clone(this) and then holds base.MemberwiseClone() in result. ToString does the same with ObjectImpl.jloToString(this). None of these locals is read again or used for debugging, so each one is only an extra name. The cleanup is to return the expression directly. I am not going to rename or restructure anything else.

The ordering in MemberwiseClone needs care. The ObjectImpl.clone(this) call stays as its own statement ahead of the return, because it may throw CloneNotSupportedException, as the JavaThrownExceptions attribute declares. The attributes and modifiers stay as they are. The same pattern shows up in sibling grid classes such as the scrollbar wrappers, HighlightStyle and the GridException factories, so I am tidying those in the same pass for consistency. Since the semantics are identical, the toRecPos arithmetic and the recordset delegation should behave exactly as before.